Exporting registers on a sensor whose view has a mag settings tab, such as the BMI270, needs dependable coverage. The export reloads the settings over SPI and then I2C, which can show or hide the mag tab while the UI thread is still waiting for board answers. This can probably make the program hang. The export should finish and write a complete file, with the mag tab still following the mag enable bit. The register export test should run against a BMI270 started the way the program starts it.

`MagControlsVisible` currently uses `this.Invoke` to add or remove `tabPageMagSettings` and the mag plotter panel. It runs when a board answer reports the mag enable bit. During export, the I2C pass reloads the settings, so that answer arrives on a non-UI thread. Meanwhile the UI thread may be blocked waiting for later answers. `Invoke` waits for the UI thread, and the UI thread waits for the board, so this is probably a deadlock. I'll switch both branches to `BeginInvoke` so the change is posted and not waited for. Another option is to keep the call out of the export path, but the tab should still follow the bit when settings reload. Posting keeps that. The existing `Contains` check keeps repeated posts from duplicating the tab, and posted calls run in order, so the last state wins.

The export test currently uses a BMA456, which has no mag tab, so it never reaches this path. I'll move it to a BMI270 and wrap it in `ImageAndInterfaceTests`. That is probably what puts the RAM images in place so the view starts as the program does.

For the BMI270, the export's Accel_X reads register 0x12, while streaming reads 0x0C. The sensor thread therefore has to keep both at 4096. The expectations change with it. The sensor line becomes BMI270, and register 0x00 in Page 0 becomes 0x24. 4096 LSB at ±8 g is 1 g, so the converted column becomes 1000.000 rather than 500.000. I keep the Page 1 0x13 check and the `Accel_X 4096 4096` match, which together cover both interface passes.